The report viewer code in lornerex.Libs.Report is hard to follow because its locals carry meaningless names such as flag, num, num3 and maxValue. This happens in the toolbar update, the mouse-move cursor check and the search for the page nearest the view centre. Anyone reading or changing these methods has to work out what each variable holds before they can reason about the logic. The locals should be renamed so the code explains itself, and the behaviour must stay exactly the same. The tab button code in the same project has the same problem.

There are three spots in this report viewer where the local names hide their meaning. In UpdateToolbar, a ToolStripButton local just aliases btnPrint and is used once. A bool called flag records whether tabPreview is the selected tab, and it drives the visibility of the print, PDF, navigation, page label and separator controls. In the mouse-move handler, another flag becomes true when TouchItem on any page returns an active item under the pointer, and that switches the screen cursor to a hand. In the nearest-page search, num is the horizontal centre of the world rectangle, maxValue is the smallest distance seen so far, and num3 is the distance to each page's centre.

The fix is purely a rename. The names will be onPreviewTab, overActiveItem, viewCenter, minDistance and distance. I will also drop the button alias and assign btnPrint.Visible directly, because the alias adds nothing. I considered restructuring further, for example using a LINQ MinBy for the nearest page or an Any() over the pages for the cursor. I am not doing that, because it would change control flow and could change subtle behaviour. The loop uses a strict less-than comparison, so a tie keeps the earlier page, and the existing comment documents exactly that. When there are no pages the result is null, and a rewrite would need to preserve that too. The cursor loop also keeps visiting every page after a match, and I leave that alone.

Every expression stays the same. btnPdf is still gated on multiprint <= 1 as well as the tab check. minDistance still starts at float.MaxValue. The cast in the distance calculation remains. Nothing outside these methods refers to the renamed locals, so no callers change. The comments in the file already describe the intent, such as the 500/300/650 example, and they stay valid.

Since behaviour is unchanged, the existing tests should pass as they are. If I pin anything down, it would be the nearest-page selection: two pages equidistant from the view centre should still return the first, and an empty page list should return null. The toolbar should show the print and navigation controls only on the preview tab, and hide the PDF button when multiprint is above 1.